The GUI code for the pickers and the gear-preset rows no longer builds against the current UI toolkit. Picker views, option entries, text tones and the gear-pick value are still called with argument names and members the toolkit has since renamed. The picker calls also pass a flag whose name reads as the opposite of what these pickers do, since each one keeps only one choice. The file should compile cleanly against the toolkit as it now stands. Every picker, option list and "Automatic" gear choice must behave and look the same as before.

This file builds picker views in two places. One is the generic single-option picker near the top. The other is the per-slot gear picker inside the preset rows. It also builds the option lists that feed them: prefab/item options with icons, villager options with a line saying what each villager is doing, and the gear options headed by an empty-id "Automatic" entry. Both `PickerView` calls and most `Option` calls pass named arguments. The names in use are `single`, `picked`, `quick`, `icons` and `doing`. The code also uses `Tone.Faint` for the muted "Automatic" label and `GearPick.Automatic` when the chosen id is empty.

The toolkit's vocabulary has moved on, and the sibling views are being brought in line at the same time. They now use `align` instead of `anchor`, `key` instead of `name`, `selected` instead of `lit`, `Tone.Danger` instead of `Tone.Bad`, and `Ui.Rules` for the width rules. For this file that means `PickerView` takes `multiple`, `commit` and `searchName`, and `Option` takes `icon` and `detail`. `Tone.Faint` gives way to `Tone.Muted`, which other views already pass for secondary text. The gear-pick member for "let them choose" is probably `GearPick.Leave` now. Because C# binds named arguments by name, every stale call site is a compile error rather than a silent mismatch. That makes the job mechanical, but it has to be complete.

I am renaming at the call sites instead of adding aliases or overloads that keep the old names working. Two sets of names for the same parameters would drift again, and the other views are already adopting the new ones. The one rename that needs thought is the flag. Both pickers here pass it as false, and their commit callbacks use only the first element of the chosen list. So what they want is "not multiple". With `multiple: false` the call says that plainly. I still need to confirm in `PickerView` that false under the new name really gives a single pick, and that no default was inverted when the parameter was renamed.

The visible wording does not change. The gear slot row still shows "Automatic" when no item is set. The empty-id option is still labelled "Automatic", with the detail "the best they can find". It still sorts first, because the comparer treats an id of length zero as smallest. The search-tab captions "All" and "Known" keep their text; only the argument they travel under changes. In the gear picker's commit handler, an empty or null chosen id must still map to the automatic member, and any other id to `GearPick.Item` with that id. The read-copy-write sequence on `_read`/`_write` stays as it is, so a stored preset is never mutated in place.

Outside this file, anything else that constructs `Option` with `icons:` or `doing:`, or uses `Tone.Faint` or `GearPick.Automatic`, needs the same treatment. The compiler will find those. I should also check whether saved gear presets store the enum by name. If they do, renaming the member could change how older saves read back, and that needs a look before I rely on this being purely a rename.

A test should open each picker and confirm it allows only one selection. Committing a choice should hand back that item. In the gear picker, choosing the empty-id entry should store the automatic pick, and choosing an item should store that item. A preset saved before the change should load back to the same slot choices. The "Automatic" label should still render in the muted tone.